When the graphics device loads with manual rendering, the GUI renderer subscribes to the manual-render event even if rendering is disabled. Each device load can also add a duplicate subscription, so the GUI may draw several times per frame. The GUI should render only when enabled, and at most once per frame.

Right now Graphics_DeviceLoaded checks Graphics.GraphicsDevice.ManualRendering. If it is set, it always adds OnRender to OnManualRender and ignores mRenderEnable. Otherwise it adds OnRender to mApplication.Core.OnGUIUpdate, but only when mRenderEnable is true. So the two paths treat the enable flag differently. On top of that, neither path removes an earlier subscription. If the device is loaded again, for example after a device reset, the handler probably gets stacked and OnRender runs several times.

I'll make both branches act the same way. Each one first unsubscribes OnRender from its event and then subscribes it again only when mRenderEnable is true. In C#, removing a handler that isn't attached does nothing, so this is harmless on the first load. I'm not reaching for a separate "already subscribed" flag, since the remove-then-add pattern is simpler and self-correcting. I'll also update the doc comment to match. I still need to check whatever code toggles mRenderEnable, because it probably has to attach and detach the handler the same way. Tests should check that with rendering disabled OnRender is never attached in either mode, and that after repeated device loads OnRender fires exactly once per event.